Several of the lobby and first-scene scripts, including the lobby root class, describe themselves with XML summary blocks. Their class headers run to several lines, repeating details such as which other partial file holds what and which lists the lobby keeps. The rest of the scripts use plain line comments, and these long headers are tiring to keep accurate as the code moves. I want every summary block in these files to become an ordinary line comment. Class headers should be cut to a single line saying what the class is, and the member notes should keep their wording. The code itself must not change.

In the lobby root, the `Lobby` partial class opens with a multi-line `/// <summary>` block. It names where it lives (XMain.instance.lobby and Lobby.lobby), what it holds, and that Lobby.Panels.cs holds the panels made of the lobby's own scripts. The members `dateTime`, `GetRankLv`, `GetNameByPosition`, `UpdateRedEnvelopeCode` and `UpdateReferralsShareCode` each carry a one-line summary tag. The same pattern appears in the XMain partials, XMainControler, LocalSetting and the lobby's panels partial. The XMain header even restates the setting GAMES_SERVER and its default address. A restated fact like that goes stale quietly when the code that reads the setting changes.

I'm not rewriting the comments. For each one-line member note I only swap the `/// <summary>` wrapper for `//` and keep the sentence exactly. For a class header I keep the opening clause that says what the class is and drop the cross-file inventory. In the `Lobby` root that leaves "The root of the lobby UI (the "LobbyPanel" bundle), kept across the game scenes while logged in". I considered keeping the long headers as plain comments, but the goal is less text to keep in sync, so I trim them. The two partial halves of `Lobby` and of `XMain` should get matching one-line headers so neither half describes the other.

I have to watch for any `<summary>` tag left open or half-converted. A stray `///` line would still be read as XML documentation, so I'll search these files afterwards for leftover triple slashes. No logic, signature or string changes. `GetRankLv`'s bounds, the send to `XMain.instance`, and the red envelope and referral code filling all stay as they are. There is no behaviour to test. The check is that the project still compiles cleanly with the same warnings as before. If documentation output is switched on anywhere, I still need to check whether losing these tags matters there.